The end-of-rebuild handling in the garage avatar is copied in three places: the early-return path when a paperdoll update finishes, the normal completion after the chassis is attached, and the incomplete-equipment branch. Each copy opens the garage panel on first entry and broadcasts the paperdoll-update-finished event. Please consolidate this so all three paths behave identically: the panel opens only once, after the first model is ready, and every rebuild still signals completion. Future edits should not be able to drift between copies.

Right now GarageAvatar repeats the same block in three spots. Each copy checks isFirstEnter_, clears it, calls UIManager.UIMShowPanel("GaragePanel"), then broadcasts GameEvents.EVT_PLAYER_PD_UPDATE_FINISH with true. The copies are textually the same, but the explanatory comment sits on only one of them. In two places the flag resets for bUpdatePapderdoll_ and lastTryEquipno sit next to the block, with different ordering relative to it, before the early return and after the chassis parenting. This is a maintenance hazard. If someone changes the open-once rule or the event payload in one path and forgets another, the panel might never open, or waiting UI might hang on a missing finish event.

I'll pull the block into one private method, gatFinishUpdate, and call it from all three sites. The documentation comment moves onto the method. I'm keeping the per-site state resets where they are rather than folding them in. They aren't part of the shared behavior: the incomplete-equipment branch doesn't reset them locally. Keeping them in place also preserves their current ordering relative to the broadcast, which a listener could conceivably depend on. Behavior should be unchanged.

A test should confirm three things. The first rebuild opens GaragePanel exactly once. Later rebuilds don't reopen it. The finish event fires on every path, including the incomplete-equipment one.